The Arduino and NXC compile paths each carry their own copy of the code that starts the external compiler, captures its error output into the compile result, waits for it and reports when it cannot be started. The two copies differ only in the program name and the wording of the start-failure message, so any fix or tweak to how compilers are launched has to be made twice and can drift apart. I want one shared way of running a compiler for these platforms, with unchanged behaviour and messages for users on both.

Right now `run` in the Arduino class and `compile` in the NXC class each build a `ProcessStartInfo` with redirected output and error and the working directory set. Each starts the process, and if `Process.Start` throws, it fills `lresult.Compile.Error` with "The … compiler (…) could not be started", puts the exception message in `Detail`, and returns False. Otherwise it drains stdout asynchronously, reads stderr into `lresult.logstr`, waits, and checks `ExitCode`. After that they diverge. Arduino matches the first "file:line:column: error:" line in the log, and NXC needs exit code 0 and an existing .rxe file before it loads the image.

The shared part belongs in the widget base class as a protected helper. It takes the exe, args, directory and a human name for the compiler, and returns the exit code, or -1 when the process could not be started. I considered having it return a Boolean, but the callers need to tell "not started" (the error is already filled in, so stop) apart from "ran and failed" (go on to parse or report). An integer with -1 as the sentinel keeps that distinction without an extra out parameter. Passing the name as a separate argument lets the message come out as before, "The Arduino compiler (exe) could not be started" and "The NXC compiler (nbc) could not be started".

In the Arduino `run`, a result of 0 returns True, -1 or any other negative result returns False, and only a positive exit code goes on to the existing regex and fallback. In NXC, -1 or any other negative result returns False at once. Otherwise success still needs exit code 0 and the .rxe file on disk. Tests should check three things for each platform: a missing executable still produces the same start-failure error text and detail, a failing compile still fills `logstr` and gets the first error parsed, and a zero exit code with no .rxe file is still not counted as success for NXC.